When the app is closed and started again on the same device, the saved guest logs back in by itself. The event state from the earlier session does not come through that restart properly. A user who joined a league and claimed its reward should, on the next start, see the league button and their rank (for example "# 1") without being asked to rejoin. A guest who registered during the Amazon challenge should still see their level goals and progress (such as "39/150" for the level 100 row). This needs fixing, and the tests should cover a real second start.

The event tests today only look at a single session. After the league reward is claimed, they check the coin total and the claimed flag in league_history and stop there. The challenge test checks that no gift card is given and that amazon_rewards stays empty, and also stops there. Nothing checks what a returning user sees. On the next start the saved guest logs in on its own, and the lobby then has to rebuild league membership and challenge progress from what the server returns. If this goes wrong, the rejoin popup comes back, or the challenge goals disappear. Probably the restored user is handled like a new one, or the league and challenge data is only read on the registration path. I still need to check the login code for that.

I will add a helper that does what a second launch does. It calls World.Restart, loads Scenes.First, waits until the active scene is "Lobby", and then runs the loop for 8 seconds. This mirrors the existing startup helper. I prefer it to reusing that helper, because the helper may register a fresh guest instead of logging in the saved one, and the saved-guest auto-login is exactly the path under test.

For the league case, the test after the restart should require that leagueButton is active and that leagueRankingText reads "# 1". It must also require that POPUP_LEAGUEREJOIN is neither queued nor the current POPUP_STATE. Checking both matters, because a popup that is already on screen does not show up in IsContain. For the challenge case, the test opens POPUP_AWS_CHALLENGE_PROGRESS by hand, runs the loop for 2 seconds, and checks that rowLv100 is active with txtProgress "39/150". That shows the registration-time goal survived the restart.

The fix itself lives in the login and lobby code, which I still need to trace. It probably involves restoring league membership and challenge goals from the server response whenever the saved guest logs in. I should also update the comment on test 29, since that test now covers persistence across a restart as well.